Two things go wrong with shower units. On an EU17, setting TemperatureProtectionHighestLimit above 50 is not limited as it should be: a shower's highest limit must never go above 50. Separately, when a unit is built from stored configuration and that configuration is later saved again, its MaxSplashTimes, RelaisFunction and PID are lost. Each value should survive the round trip unchanged, along with its AutoSplashCalendar, and building the unit should still send nothing to the hardware.

In the TemperatureProtectionHighestLimit setter, the EU17 guard compares the stored bTemperatureProtectionHighestLimit with 50, not the incoming value. The comment even says so. A shower whose stored limit is 42 therefore accepts 60 unchanged. Meanwhile, a unit whose stored limit is already above 50 has every new value, even a low one, replaced by 50. The fix is to test `value > 50` together with the Shower unit type. Only values strictly above 50 are replaced, so 50 itself passes through as it is. Other unit types are not affected. A test should set 60 on a shower and read back 50.

GenerateUnitFromConfig fills backing fields directly so that loading from config sends no writes. Two gaps remain. First, AutoSplashCalendar and IntervalAvailable still go through their public setters. The old comment relies on generation always being 1 at that point, and that is fragile. The setters may also do more than write, which is worth checking. Second, MaxSplashTimes, RelaisFunction and PID are never copied at all, so a saved config probably writes back defaults for them. I will assign autoSplashCalendar and intervalAvailable directly, add bMaxSplashTimes, bRelaisFunction and bPID, and shorten the comment.

I still need to confirm that nothing else depends on those setters running during generation. Derived values such as SplashReportInterval are the obvious candidates. The test should store a shower with MaxSplashTimes, RelaisFunction, PID and an AutoSplashCalendar, then load it. It should check that SplashReportInterval is 24 hours and that the config read back from the database keeps all four settings.